The call sites that build in-game cutscene loaders no longer agree with the loader API. Different scripts pass named arguments under leftover names such as inLoaderRange, inWorldPosition, inCheckGame, pCutsceneStartedDel and finished_delegate. They also use door-action and activation enum values that do not match what the loader checks. Every caller should use the loader's current parameter and enum names, so the project compiles and door closing behaves the same wherever a cutscene is set up.

This refugees cart defense event builds its cutscene data with named arguments: inLoaderRange, inWorldPosition, inAction, inEnableUnhand, inCheckGame, inOnCutSceneFinishedCallback and inOnCutSceneReplacedCallback. The outer call also passes inFindTileContainerCallback and inTargetTag. CreateData now declares player_trigger_radius, player_trigger_offset, doors_action, reveal_room, on_started, on_finished and on_replaced. Named arguments bind by name, so the old names probably fail to compile. The loader's own Initialize-style method probably now calls its finder and tag parameters tile_container_finder and spawning_tag. I still need to confirm that against the declaration.

I keep named arguments here and only rename them, rather than switching to positional. Names make the float and bool arguments readable at the call site. Positional would also hide any reordering. The mapping is one to one. inEnableUnhand becomes reveal_room, though the old name is unclear. inCheckGame was null and maps to on_started, which also stays null. on_started, on_finished and on_replaced now default to null, so I could drop the explicit null. I keep it anyway so the mapping stays obvious. The values themselves do not change: the 6.8 radius, the offset and CloseDoors.

Other callers need the same sweep. The escort quest, the other KeyMaker cutscene event and PELevelCutsceneState, whose Closed/DontChange values become CloseDoors/DoNothing. Escort calls need target, on_success and is_one_time. The loader component compares against CloseDoors and AtAwake/AtStart. A test should check that the doors close and that the finished callback sets state_ to Saving.